The loading/success/error state container used across our cards, rows and pages has the unclear name MelreVel, which says nothing about its purpose. Controls should refer to it by a descriptive name, StateView, so the code reads plainly and newcomers can find it.

In BaseRowTemplateControl I build a MelreVel, bind its CurrentStateProperty to FetchCardDataLayoutState, and give it a SkeletonListItemLayout as the loading view. Later I set its SuccessViewProperty to the row's shadow frame. The same pattern appears in the data cards and in PPTHelperView, and some of those also set ErrorViewProperty. The type name is unclear and describes none of this. The fix is a plain rename to StateView. Each bindable property keeps its name: CurrentStateProperty, LoadingViewProperty, SuccessViewProperty and ErrorViewProperty. So every call site only swaps the type prefix and behaves exactly as before.

I could keep a MelreVel alias for compatibility. But that leaves the confusing name around, so I am updating every use directly. The control's own definition probably needs renaming in its file too. Any XAML that references the old type still needs a look. A build is the main check. A light test should confirm that a row swaps from the skeleton view to the success view when FetchCardDataLayoutState changes.